After changing the date, the screen should reset the selected person, company and tax return, with their panes and menus, exactly as choosing a module does. Today the date handler resets the return in its own separate way. The existing test must still prove that the return toolbar button is disabled and the return pane is cleared.

Today dateTimePicker1_ValueChanged sets dt, calls Init and MoveRadios, clears cmpListaRozliczen.lvRozlicz, and then calls KlientChanged(-1), FirmaChanged(-1) and RozliczenieChanged(-1, -1). The return is probably already reset through the client and company reset path, the same way a module choice resets it. If so, the explicit RozliczenieChanged call is a second, out-of-step reset. I plan to drop it and reword the comment so it says the person, company and return are reset as choosing a module does. I still need to check that KlientChanged or FirmaChanged really reaches the return reset and disables its toolbar button. Otherwise the button could stay enabled after a date change.

The existing test covers this. It selects a return, checks that toolBar1 button 1 of cmpListaRozliczen is enabled, and moves the date back a day. It then expects the return list to be empty, the button disabled, and both panes cleared. I fetch the toolbar once into a local and assert on that same instance before and after the date change. This makes the test check that the existing control is updated, and the duplicated lookup goes away.